When the HAL starts a swept pink noise sweep by itself, and the noise block's property window has never been opened, the block's sweep command does not reflect that the sweep has started. The UI state should follow the HAL-driven sweep whether or not the window was ever shown, so that it stays consistent with the hardware.

A NOISE_SWEPT block's sweep command is carried by ECM parameter index 8 on the block. The PinkNoiseSweptProperty_VM exposes it as SweepCommand. I suspect that the view model only begins reading that parameter once the window with the sweep buttons is created or shown. That would leave SweepCommand stale when the HAL writes START before anyone opens the window. Which of the two it is still needs a look. Whatever the cause, the view model has to track the parameter from the moment the block exists, not from the moment its window is realised.

To pin this down, I want a test that creates a new HAL1, activates the processing workspace, and drags a NOISE_SWEPT block on at 200,100. Without ever showing its window, it sets BlockECMParameters[8].RealValue to PINK_SWEPT_COMMANDS.START, then asserts that SweepCommand.Value equals START. The test writes through the block, reads through the PropertyVM and never touches the window, so it checks the case where the window is never opened.